The names of the message-splitting methods are misleading. "etConcatenatedWith8BitReferences", "etEMIWith16BitReferences" and "etEMIWithoutReferences" describe EMI/reference details rather than the actual mechanism (UDH concatenation, SMPP sar fields, SMPP message_payload). They also share the "et" prefix used by encodings. They should be renamed so callers can tell which split strategy they are choosing.

The splitting switch dispatches on FMethod, a SplitMethodEnum. The first branch builds UDH-based concatenated parts, with an 8-bit reference from Get8BitMessageID when Reference8Bit is set. The second uses a 16-bit ID from Get16BitMessageID, and the third works from per-encoding segment payload limits. The enum members carry an "et" prefix, and their names talk about EMI and reference sizes. But the first case actually picks between 8-bit and other references at runtime, so the "8Bit" in its name is wrong. I'm renaming the members to smUDH, smSMPPsar and smSMPPpayload. The "sm" prefix separates them from EncodingEnum's "et" values, and each name says which transport mechanism is used.

This is a pure rename, so the branch bodies stay as they are. The enum declaration and every other reference probably live in other files and need the same rename. That includes any default value for FMethod and any public setter, because users must now pass the new names. A test should check that each new value produces the same parts as the old value did.